The report services (accounting, article/prestation, bulletin, establishment) each carry their own private copy of a helper that reads the DATEDEBUT/DATEFIN period of a request. It looks the value up by property name through reflection, because the shared envoi object in TelnoVex.DTO.Common.Envoi has not declared those fields. Now that the period is part of that contract, clients should be able to send DATEDEBUT and DATEFIN as ordinary fields. The services should read them directly through one shared date helper. The reports must still filter by the dd/mm/yyyy period and must still treat a missing date as "no bound".

Today, this accounting report service has a private static pvpLireDate. It uses GetType().GetProperty on the envoi object to find "DATEDEBUT" or "DATEFIN", casts the value to string, and returns null if the value is empty. Otherwise it parses the value with a fr-FR culture. Both the movement listing and the grouped-by-type query pass these two results as @p-parameters, and the SQL guards each bound with CAST(... AS timestamp) IS NULL. The other report services hold the same method word for word. Its own comment explains why: the DTO did not declare the properties yet.

The real cause is the contract, not the reading. Because clsObjetEnvoi in TelnoVex.DTO.Common.Envoi only had TYPEOPERATION, the dates could never arrive through the data contract. The reflection lookup would always find nothing and return null, so the period filter probably never applied. My first step is to add DATEDEBUT and DATEFIN as [DataMember] strings on that class and extend its summary to mention the period.

Once the properties exist, reflection has no purpose, and four copies of the parsing logic are just drift waiting to happen. WEB.WSTOOLS.clsDate.ClasseDate already holds date formatting. I'll add a public static pvgLireDate(string) there with the same rule: null or empty gives null, anything else goes through DateTime.Parse with fr-FR. Each call site then passes clsObjetEnvoi?.DATEDEBUT or ?.DATEFIN directly. I prefer this to keeping a per-service wrapper that takes the object and a name. A wrapper would keep the string-keyed lookup the compiler cannot check. It is also simpler than making the property a DateTime, which would change the wire format clients already use for dates as dd/mm/yyyy text. I still need to check that ClasseDate's file imports System.Globalization for CultureInfo.

Edge cases stay as they were. If clsObjetEnvoi itself is null, the null-conditional gives null, and the helper returns null, so the query is unbounded. An empty string is also null. A malformed date still makes DateTime.Parse throw, as before; I am not changing that behaviour here. The return type stays object, so the boxed DateTime or null goes into the parameter list unchanged. Removing the helper leaves System.Globalization and System.Reflection unused in each service, so I'll drop those usings. In the establishment service the dates are read into vloDebut/vloFin up front, and only the source of those values changes there.

A test should send an envoi with DATEDEBUT "01/02/2024" and check that the parameter is 1 February 2024, not 2 January. It should confirm that null, empty and absent envoi objects all produce a null parameter, and that rows on the DATEFIN day itself are included because of the one-day interval in the SQL. It is also worth a serialization round trip to show that the new DataMembers actually travel.